The Desfazer and Refazer buttons in the free-structure window's toolbar go through the window's own undo/redo wrappers. They should act on the editor's undo history directly, and keep doing exactly what Ctrl+Z and Ctrl+Y do, while the window code is split into smaller parts.

Right now the toolbar buttons "Desfazer" and "Refazer" call the window's own Desfazer() and Refazer(). The history they act on belongs to _editor. The rest of the window already works through _editor: the part count, the chosen tool, the view and the model. So a window-level pass-through adds nothing, and it will probably go away as the window's code moves into new partial files. I point the lambdas straight at _editor.Desfazer() and _editor.Refazer() and leave the labels, hints and placement in BarraDeFerramentas as they are.

I still need to check a few things. If the old wrappers also redrew Desenho, refreshed the view bar or updated StatusText, those side effects are lost unless the editor raises a change that the window already listens to. The Ctrl+Z and Ctrl+Y key handling must reach the same editor calls, so the button and the shortcut cannot drift apart. Any other callers of the old window methods need updating. A test should pin three cases: a click on the button undoes the last edit exactly as Ctrl+Z does, Refazer brings that edit back, and both do nothing harmful when the history is empty.